The spider-man boss has no test for its second phase. We check that it reaches phase 2, but nothing checks what it does once it gets there. When a phase turn happens, the boss should slam, and the sound wave from that slam should hurt a hero standing within reach for 2 damage. Phase 2 should also run its silk volley and then carry on to its next attack group instead of stalling. Please add coverage that pins this down, so that config or pooling changes cannot silently break the boss's late fight.

Right now the boss tests watch bullets by rank through the `Live` helper, but nothing follows the spider-man boss past its first phase. `BossHurtCmp.TakeDamage` on organ 0 drives the phase turns. A first hit of 150 should take it to phase 1, and a second hit, with the shield down, to phase 2. I want a test that spawns `SpiderManBoss` three units from the hero, runs it a few frames, calls `BossScene.Meet`, and then applies those two hits.

The sound wave has no bullet, so I can't follow it through `BulletCmp` the way other tests do. Instead I hook the hero's `HurtBaseCmp.AfterDamage` and keep only hits where the attacker is the body's `Unit2` and `damage.Bullet` is null. That filter tells the slam's wave apart from silk bullets. The first turn also slams, so I run 300 frames after the first hit and clear the list before the second hit. That way only the phase-2 slam is counted. I assert `boss.Phase` is 2 right after the hit, wait up to 120 frames for a wave, and require exactly one hit of 2.

A sound wave plus a long volley run could kill the hero. If the run pauses on death, the test would hang or fail for the wrong reason. The millipede test hit the same problem, so I follow its approach and top up `Health2.Current` to `Max` every frame. Here I do it through an `Engine.OnUpdate` handler, which I remove in a finally block so it can't leak into later tests. `GameSceneSetup.End` also stays in the outer finally.

For the volley, I sample the body's animation track 0 each frame and record the changes in name. The test passes once "attack6" has played and some later name starting with "attack" follows it. That shows the body left the volley for the next group and did not get stuck. The budget is 3600 frames, and the failure message joins the recorded names so a stall is easy to diagnose. The test needs `System.Linq` for `Skip` and `Any`, which the file probably already imports, since `Live` uses `Where`.